The synchronous Resolve in the ONVIF discovery client calls EndResolve right after BeginResolve, without waiting for a matching device. Callers need it to wait a bounded time for an answer. A Resolve that never gets one must not stay in the pending list indefinitely.

Right now the synchronous Resolve passes BeginResolve's result straight to EndResolve. There is no explicit wait, so whether a device answers in time depends on whatever EndResolve does internally. Every resolve also stays in _pendingResolveResults until a matching response arrives. A device that never answers therefore leaves its ResolveAsyncResult there for good, and the list probably grows with each unanswered call. I'll keep BeginResolve as it is and give the synchronous path a bounded wait. It blocks on the result's AsyncWaitHandle for at most 5 seconds and then calls EndResolve whether or not the wait succeeded.

The cleanup belongs in EndResolve. It runs after the argument check and before the completed list is consulted, so async callers that give up benefit too. Removing an entry that was already moved to the completed list does nothing, so doing it unconditionally is harmless. One thing still needs a look: the code that moves a result from pending to completed should take the same lock. Otherwise a response racing with EndResolve could slip through. A test should pin down two things. A resolve with no responder returns after roughly the timeout with no device. It should also leave _pendingResolveResults empty.